Switching into transfer-function or RTA mode can crash with a null reference. This happens when the saved per-channel info lists contain null entries. Re-entering either mode should still work in that case. Channels without a usable saved entry should simply get no preselected channel info.

When Channels is rebuilt for transfer-function mode, the code searches _listofXerChannelInfos for an entry whose Name equals channel.DisplayName and whose GroupName equals channel.GroupName. RTA mode does the same search in _listofSpecChannelInfos. The match, or null when nothing matches, is passed to MeasurementParamViewModel. The lambda reads x.Name directly. If either saved list holds a null element, FirstOrDefault reaches it and throws before it can move on to later entries or return null. I probably need to check how those lists get filled when a mode is left, because a view model with no selection likely stores null.

The smallest fix is to skip nulls inside both predicates, so a null entry counts as a non-match. Stripping nulls when the lists are saved would also work, but it depends on every writer doing that. Guarding at the read keeps the existing behaviour of "no match gives null". A test should seed each list with a null followed by a matching entry and check that the matching entry is picked. A second test should use a list of only nulls and check that null is passed without an exception.